On the user list page, a search that matches no users still shows the page-selector dropdown, as if there were pages to move between. With no results the pager should not be shown at all. An empty pager is misleading, and it looks broken next to an empty list.

The search on userlist.aspx filters users by txtSearchCriteria, and the page-selector dropdown, ddlCurrentPage, probably gets filled and made visible from the result count without checking for zero. An empty result then leaves a pager with nothing meaningful to select. I'd rather hide the pager outright when the search returns no rows than fill it with a placeholder page. A placeholder still suggests there is something to page through, and it would have to be handled again on postback. Whatever the page-count calculation does for zero rows, for example rounding up to one page, needs a look too, so that the visibility decision and the count agree.

The test should first clear any earlier search with the clear button, whose id btnClearSearh has an unclear spelling. It then searches for prefix + "none", which matches no user, and checks two things: zero rows are listed and ddlCurrentPage is not shown. It runs right after the single-match rename check.